Across the database layer, conditional expressions carry explicit casts like (object) or (long?) that newer C# no longer needs, which makes parameter-binding code noisy. Remove this clutter everywhere, including the custom-filter query, while leaving every bound value and return value exactly as it is today.

In the custom-filter query, param0 goes through Convert.ToString and long.TryParse. A parseable value binds the boxed long userKey to the UserKey parameter, and anything else binds DBNull.Value, so the query "userkey = ? or ispublic = 1" returns only public filters. The (object) cast on userKey exists only because older compilers demanded a common type for the two branches. Under C# 9 target-typed conditionals, long and DBNull have no natural common type, so the expression takes its type from the object declaration. The result is the same boxed long or DBNull as before. The other files follow the same pattern with (long?) and (object) casts.

The risk is a conditional that already has a natural type. There the compiler uses that type and not the target, which could change what gets boxed. I check that each edited site has no such natural type. The project's language version probably needs a look to confirm it is at least C# 9. A test should pin down two cases: "42" and 42 both bind the long 42, while null, "" and "abc" bind DBNull and yield only public filters.